The table-row helpers that split a row into equal cells produce widths and heights that don't add up to 100%. Three columns get 33% each and seven get 14%, which leaves a visible gap at the edge of the layout. Cells should fill the row exactly, for any column or row count. The percentage values in the generated style must also be valid CSS under every server culture.

Right now the method computes `cellWidth` and `rowHeight` as `100 / noOfCols` and `100 / noOfRows`. Both operands are ints, so the division truncates before the result is stored in a double. The double type hides the problem but doesn't prevent it. The fix is to make the numerator `100.0` so the fraction survives. Once fractions exist there is a second trap. `ToString()` uses the current culture, so on a server with a comma decimal separator the style would read "33,333…%", which browsers reject. I'll format with `CultureInfo.InvariantCulture` for both width and height. One sibling helper already does this for its column width, so this matches that practice.

The same pattern appears in several other row builders in the project. They need the same two-part fix, including the one whose column width is already correct but whose row height still truncates. Zero columns or rows no longer throws `DivideByZeroException`; with double division the result is Infinity. Callers probably never pass zero, but that case is worth checking. A test should assert that three columns produce "33.333…%" with a dot under a comma-decimal culture, and that four rows give exactly "25%".